Issue emails don't pick up the right mail settings. The EMAILING_TYPE parameter is meant to choose which EMAIL_SETUP entry supplies the mail server, the default sender and the default receiver. Today the issues email code treats the EMAILING_TYPE value as a record ID rather than the entry's code. So it can land on the wrong EMAIL_SETUP row, or on none, and send through the wrong server or offer the wrong default addresses. The issue email paths should resolve EMAIL_SETUP by code, the same way the support, SMS, POD, company and manufacturing job email paths are being aligned.

Four places in clsIssuesEmail call clsParamVar.GetID for "EMAILING_TYPE" with ReturnTypes.NumField1. Each then passes the resulting lEmailingTypeID to GetParamClass("EMAIL_SETUP", SearchParam_SortByTypes.ID, ...). The first reads the whole row: Description is the default sender, TextField1 the mail server, TextField2 the default receiver. The other three each read one field: the server in the send routine, TextField2 for the default receiver prompt and Description for the default sender prompt.

The root problem is what the number means. NumField1 on EMAILING_TYPE holds the key of an EMAIL_SETUP entry as its code, not its internal ID. Treating it as an ID only works when the two happen to match.

The same mismatch shows up across the codebase in different forms. clsSupportEmail also uses SortByTypes.ID. The company child code uses SortByTypes.Description. The manufacturing job casts a raw 4. Those files are moving to SearchParam_SortByTypes.Code together. So the consistent fix here is to switch all four lookups to Code. I keep them identical so the server and both default addresses always come from one row. Adding a separate mapping from code to ID would just be another place to drift.

I leave the GetID call itself alone here. It still passes 2 as its third argument. I'm not sure whether that corresponds to the emailing type intended for issues, and it's worth a check against eEmailingType. The support email code is switching to eEmailingType.SupportEmail at that position.

Edge cases: if EMAILING_TYPE has no value, the number is probably 0, and the lookup then searches for an EMAIL_SETUP entry keyed "0". Other callers check for an ID of 0 to detect a missing setup. This file doesn't, so a missing row probably yields empty server or address strings.

A test should configure an EMAIL_SETUP entry whose code differs from its ID. It should confirm that the issue email's server, default sender and default receiver all come from the entry whose code matches EMAILING_TYPE's NumField1.